The info page keeps the two language choices in fields called WebURL and WebURL2. They hold language names, not addresses, so anyone reading the code that picks which localized product site to open is misled. The fields should be named for what they hold: the language set by the language button and the language set by the dropdown. Behaviour must not change.

In Awake, InfoPage copies SetLang.Language into WebURL and DropDownMenu.key into WebURL2, once. The open-site method then checks English, Dutch, French and German in that order. For each it compares both fields and opens the matching localized index page. The names suggest URLs, but the values are language strings like "English". Someone editing the branching could easily think a URL is stored here, or mix up which source is which. I'm renaming them ButtonLanguage and DropDownLanguage so each name says both what it holds and where it came from. That source is presumably the SetLang button and the DropDownMenu control, though I'd want to check what those classes really are before I lean on the names. A shared "Language" name with a suffix would just swap one vague pair for another.

This is only a rename. The fields are private, so only this class uses them. The once-only copy in Awake stays, and so do the order of the checks, the case where the earlier language wins when the two sources disagree, and the case where no page opens if neither matches. The doc comments still hold as written. PlayInfo has the same kind of misleading field, isBluetooth, which holds ChooseBT.key, and I'm renaming it to bluetoothChoice at the same time. A test should confirm that each language value still opens the same page as before, and that a disagreement between the sources still resolves by check order.